Configured host, proxy and streaming ports above 32767, such as 50000, cannot be used. Parsing them overflows, the config update aborts partway, and the remaining settings keep stale values. Every valid TCP port needs to be accepted wherever these port settings are stored and read, so that such servers can be reached.

Right now UpdateConfig parses StreamingPort, hostport and Proxyport with short.Parse into short fields. Anything above 32767 throws OverflowException, so the later fields, such as the proxy, SSL and session flags, are never set and keep their earlier values. The root cause is that the port is stored as a 16-bit signed type. Switching to ushort would also fit the port range. But the other classes that mirror these fields (mhostport, mProxyport) and the locals that copy them, such as lhostport and lProxyport, would need the same unusual type. Socket and endpoint APIs also generally take int. So I'm moving all of them to int and parsing with int.Parse or Int32.Parse.

The types have to change together, because assigning int to a short local no longer compiles. Some consumers are probably in files I haven't touched yet and still need a look. The stale comments about overflow above 32767 go away. Int32.Parse still throws on a null port, and that comment stays. Negative or over-65535 values are still accepted unchecked. A test should pin that a port of 50000 parses and round-trips through every config class, and that the flags after it are updated.